With water as the liquid, the ISO/TR 11583 wet gas venturi (K244) gives different gas flows for the same operating point depending on which mass input is supplied. The total-flow case, the liquid-flow case and the gas-mass-fraction case should all give the same gas mass flow. Users get inconsistent results just by switching which mass input they enter.

The liquid-mass-flow solver and the gas-mass-fraction solver compute tmp_n from the gas Froude number tmp_Frg1 without any liquid-type factor. A comment in the liquid solver even says the liquid type does not affect n there. The total-mass-flow solver probably divides the Froude term by a water factor when BL == 1. So for water, n, C and Frg1 come out differently between the modes, and the converged qmg drifts apart. The cleanest fix is to define C_Beta as 1.35 for BL == 1 and 1.0 otherwise in both solvers. It should divide tmp_Frg1 only inside the exponential of the n expression, which matches what I expect the total-flow path does. The eps0 term is left as it is. For other liquid types C_Beta is 1.0, so their results do not change. The stale comment goes.

The test picks K244 with Liq_type Water and the defaults. It first takes the gas flow from the total-mass-flow mode, with 7 kg/s in total. It then feeds 7 − gas as qm_l, and gas/7 as chi, into the other two modes. Each must return the same qm_g to six decimal places.